The main form doesn't hold together. The numpad shortcuts for the map buttons are handled in two places in the same form, and some buttons do nothing. The camera settings button should open the capture device's property page. The "search sensor" button for the upper sensor should find that sensor and fill in its coordinates, as its sibling button already does for its own sensor. The check for an existing serial registration only splits paths on a hard-coded backslash. The form also moves on before the serial number has finished being written. The form should build, open and behave consistently.

Right now this part of the form defines its own `Principal_KeyDown`, a switch from NumPad1–9 to `PerformClick` on the map buttons (`buttonLeftDown`, `buttonMapUp`, `button16` and so on). The other part of the form already has a `Principal_KeyDown`, and the numpad mapping is being folded into that one. Both parts are probably the same partial `Principal` class, so two handlers with the same signature can't coexist. I'll drop this copy and keep one keyboard handler. In its place goes `button8_Click`. It opens `cam.VideoDevice.DisplayPropertyPage(this.Handle)`, guarded on `cam` and `cam.VideoDevice` being non-null. The form can open with no camera selected, and clicking the button then must not throw.

For the upper sensor I'll add `button4_Click`, following the pattern of the existing async `button5_Click`. It builds `Sensor.Up` as a new `EstSensor` from `tBSUCX`/`tBSUCY`, sets `label7` to "Procurando...", and awaits `Sensor.ProcurarSensorUp()`. It then writes the returned `Coordenada` back into the two text boxes and resets the label to "Procura sensor". `TimeoutException` and `NullReferenceException` get a warning `MessageBox`, and the label is reset in those paths too. Otherwise the UI would stay stuck on "Procurando..." after a failure. Keeping it async means the window stays responsive while the search runs.

The serial registration check walks `Directory.EnumerateDirectories("SolarisIniMap")` and compares the second path segment with `textBoxSerial.Text`. Splitting on `'\\'` ties that to one separator. The code that creates these folders now builds them with `Path.Combine`, so splitting on `Path.DirectorySeparatorChar` keeps both sides agreeing. I could switch to `Path.GetFileName`, but splitting on the platform separator keeps the existing index-1 logic untouched. `Hardware.EscreverSerial` is now awaited. Without the await, `DisableCheckBox()` and the rest run before the write completes. I still need to confirm that the enclosing handler is `async` and that `EscreverSerial` returns a `Task`.

Elsewhere the constructor wires `Fluxo` and `Estimulo` events, and `CONECTAR_DISPOSITIVO_Click`, `timer1_Tick` and the exit menu handler are being added. The designer probably references some handlers that don't yet exist, and that needs a check. A UI test should open `Principal`, wait for the connection indicator to leave yellow, and click `button8` with no camera without an exception. It should also confirm the numpad keys still trigger the mapped buttons through the single remaining handler, and that the menus open their windows and the clock label ticks.